Three problems show up in the stock-out and print code. Adding outbound detail lines from a set of stock rows appends a row even when that TRACK_ID is already in the target table, so repeated picks duplicate lines, and the method's return value never reports how many lines were actually added. In the per-goods quantity lookup, the out-quantity column shows the in-quantity. When the print query goes through its second branch, the detail query is run glued onto the header query and the batch breaks. Duplicates should be skipped, the count should be correct, OUT_QTY should show the outbound quantity, and both print paths should return header and detail results.

The overload that takes `Arg_Table` and `Arg_SelectRow` already looks up `Arg_Table` for a row with the same `TRACK_ID`, but it never uses the result. Each source row gets a new id from `BaseOp.GetTableId("storedetail")`, a new row is filled by `SetItem`, and the row is appended. `I_rowcount` is returned at the end, but this loop never increases it. Callers therefore get duplicate lines when a stock row is picked twice, and they cannot use the return value to tell whether anything was added.

The fix that fits the code is to use the lookup it already does. When `rows.Length > 0`, the loop skips to the next source row before it asks for an id. Skipping that early matters: it avoids using up a `storedetail` number for a row that is then thrown away. After each append the counter goes up by one, so the method returns the number of new lines. I would rather skip here than remove duplicates in the callers, because every caller goes through this loop and the check is already written.

In the goods-quantity lookup, the third argument of `Columns.Add` is a DataColumn expression, not a caption. `OUT_QTY` is built with the expression "入仓数量", so it just mirrors the in-quantity column. `OUT_BRANCHING_QTY` already uses "出仓数量". The fix is to point `OUT_QTY` at "出仓数量" as well. `IN_QTY` stays on "入仓数量". This probably depends on the query returning columns aliased with those two names, so I should check that the alias matches exactly.

In the print method, `m_mysql + d_mysql` goes to `BaseOp.ReturnDataSet`, which fills one table for each result set in the batch. In the else branch, `d_mysql` starts straight with `select`, so the two statements run together into one invalid statement. Adding a leading ";" separates them into two statements. I still need to confirm that the other branch already separates them the same way, and that whatever reads `v_set` expects the header in the first table and the details in the second.

Tests should pin these down. In the existing `AddOutPd` test, calling it again with all stock lines for store 99 should return 1 and leave 3 rows, with the new row carrying `STORE_ID` 99. That proves the already-present track is skipped and only the missing one is added. The quantity test should check that `OUT_QTY` equals the outbound figure "4.00", the same as `OUT_BRANCHING_QTY`, and not the in-quantity "10.0000". A test for the else branch of the print method should check that the returned dataset has two tables.